Tapping a command in the scene test harness and reading its changes does the same work several times over. Each matching script's method is looked up by reflection once to filter and again to call. The view line is built up to three times per check. Button input is split twice. I want each of these done once, with the same results and messages as today.

Right now `Tap` filters `scripts` with `GetType().GetMethod(name)`, keeping only methods the script's own type declares whose parameter count matches the argument. The loop then calls `GetMethod(name)` again for each target before invoking it. The `MethodInfo` from the filter is already the right one, so I will keep it next to the script as a tuple and invoke that directly. I prefer this to building a dictionary or caching by type, because it keeps the single LINQ pass and adds no state. The "unknown command" check and the No_Back refusal still run on `targets.Count` and work as before, and `Frame()` still runs after the calls.

In `Changes`, `ViewLine()` is called for the comparison, for the output line and for `seenView`. I will compute it once into a local. That also means the three uses can no longer disagree if the call has side effects. Separately, `ButtonPassManager.PushButton` splits its input twice, and I will split once into `parts`. A test should confirm that a tap with an argument still reaches the right method, and that `Changes` reports a new view exactly once.